Event handlers across the client pages take parameters named `obj` or `arg`, which are generic placeholder names. A reader cannot tell from these what value the handler receives. The parameters should have names that describe what they carry, so the handlers read clearly. No behaviour should change.

In this page, `OnLanguageChanged` takes a `Language obj` and assigns it to the `Language` property before calling `StateHasChanged`. `SelectionChanged` takes an `ActivityContentType obj`, returns early when `Content` is null, and otherwise sets `Content.LinkedType` and calls `CheckForChanges`. The name `obj` says nothing. I will rename these parameters to `language` and `linkedType`, matching what each one feeds. The same pattern shows up in the other pages, so I am applying one convention everywhere: domain values get named for what they are (`city`, `locations`, `teamId`, `results`), and Blazor event args get `e`.

This is a pure rename of private method parameters. Razor binds these handlers by method name, not by parameter name, so the markup needs no edits. Only the uses inside each method body change. No test targets this, and a build is enough to confirm nothing is broken. The null guard and the `CheckForChanges` call stay exactly as they are.